If an offline order is edited after it has already been synced, the edit never reaches the server. Saving it again leaves it marked as synced, so it stays out of the unsynced list. An order edited after syncing should go back into the outbox and be sent again with its new data.

Today SaveOfflineOrder runs an upsert. On an id conflict it replaces order_data, total_amount and created_at, but is_synced keeps its stored value. An order that MarkOrderSynced has already flagged stays flagged after it is re-saved. GetUnsyncedOrders then never returns it, and the edited payload is quietly dropped. The existing test SyncedOrderSavedAgainStaysSynced writes that behaviour down as if it were intended. The fix is small: reset is_synced to 0 in the conflict branch, the same way a fresh insert starts at 0. store_id should still keep its stored value.

Because created_at is refreshed, the re-queued order moves to the end of the created_at ordering, and the comment above the SQL should say so. The test needs a new name and a new assertion. It should check that after save, mark synced and save again, GetUnsyncedOrders returns the order, and that its order_data is the edited payload rather than the first one.